When an NPC with a multi-step owned route is taken over while still outside the building, the route skips ahead. The step used for the walk to the door advances the sequence, so once inside the NPC goes to the second point instead of the first. The NPC should start its route at the first point after entering.

Right now the owned-points branch increments c.Seq modulo own.Count and sets c.Point from the new Seq. This happens regardless of phase. Later, when c.Phase < 2 and the state has doors, the real point is ignored and the agent walks to Doors[0].LinkOut. The comment says the point is picked again once DoorPhase reaches phase 2. That second pick advances Seq again, so on a two-point route a takeover outside ends up on step 1. I'll compute the outside condition once, before the branch. I'll work out the next index without storing it into Seq while outside, and still set c.Point from it. Then the re-pick inside advances from the same Seq and lands on the same first point. The later door check reuses that condition, so the two can't drift apart. Loose points aren't sequenced this way, so I leave them alone.

The test should add two Kyle-owned points and start a stay event with Kyle outside. It then moves him near the door, runs DoorPhase, and asserts c.Point is 0.